The Controller.Element wrapper in the Rewired namespace passes its method metadata tokens to IL2CPP.GetIl2CppMethodByToken as unsigned literals. Some other wrappers pass plain integer literals, and this mismatch probably stops these call sites from compiling against the helper's parameter type. The token literals should compile cleanly and match the rest of the wrapper code. Each call must still resolve exactly the same five methods through the same numeric tokens: the element identifier getter, the member-element getter, the constructor, Reset and JoinCompound. The same cleanup applies to the other wrappers that use unsigned token literals.

In the static setup for Controller.Element, the field handles are looked up by name with IL2CPP.GetIl2CppField. The five method handles are looked up with IL2CPP.GetIl2CppMethodByToken, taking the class pointer and a literal token from 100663681 to 100663685, each written with a U suffix. That makes every token a uint constant. Elsewhere, the ButtonEnumerator setup in HardwareJoystickMap passes tokens such as 100667725 with no suffix, so the codebase already disagrees with itself on how these literals are typed.

I think the helper's token parameter is a signed int, though I still need to confirm its exact signature. C# lets an int constant convert implicitly to uint when the value is in range, but it does not convert a uint constant to int. So if the parameter is int, the suffixed literals are a compile error. If it is uint, the plain literals still compile through the constant conversion. Dropping the suffix therefore works under either signature, while keeping it works under only one. I prefer that over adding explicit casts at each call site, which would add noise to many generated-looking lines and hide the real type. Changing the helper's signature is also out, because it belongs to the interop layer.

The values themselves must not change. All five tokens are far below int.MaxValue, so the unsuffixed literals are the same numbers and no sign problem can arise. Since methods are resolved by token, as a comment in the InputActionWrapper file notes, a wrong digit would silently bind the wrong method or none at all. I only remove the suffix and leave each digit alone. The InputActionWrapper TransformGroup setup has the same pattern with a lowercase u on tokens 100664638 through 100664641, so it gets the same treatment. I also need to search the project for any other GetIl2CppMethodByToken call that still has a u or U suffix.

The main check is that the project builds with every token literal unsuffixed. Beyond that, a runtime test should confirm that each Controller.Element method pointer, such as NativeMethodInfoPtr_Reset_Public_Void_0, resolves to a non-zero handle. The same applies to the TransformGroup pointers. That shows the tokens still point at real methods, but not that no digit was disturbed while the suffix came off.